In the list box's drag-to-scroll handling, once a drag carries the pointer past the control's border and the page animation starts, further mouse moves while the button is still held keep scrolling and can trigger paging again. Leaving the control should end that press's drag.

The mouse-move handler currently acts whenever e.LeftButton is Pressed. It resolves the FrameworkElement under the pointer, scrolls by the drag distance, and, when the pointer leaves the control area, calls DoPageAnimation to go to the next or previous page based on the dragged amount. Nothing marks the drag as finished after that. The button is still down, so every later move of the same press passes the check again. It can fight the running animation or start another page change.

The handler already has an m_IsMouseDown field, which is probably set on mouse-down and cleared on mouse-up. The simplest fix is to gate the handler on that flag as well as the button state, and to clear it right after DoPageAnimation. A separate "drag ended" flag would also work, but it would duplicate state the class already keeps. The mouse-up path still needs a look to confirm it behaves when the flag has already been cleared. A test should show that one press dragged past the border pages exactly once, and that later moves leave the scroll offset unchanged until a new press.